Switching between the two modes with the radio buttons does nothing: the inputs are not swapped and the previous decode stays on screen. Also, in the HTML parameter file the "マシンパス名" (machine path) row contains the MCX path values instead of the machine path. Both need fixing so that mode changes work and the written parameter file is correct.

RadioButton1_CheckedChanged and RadioButton2_CheckedChanged already do the right thing. Each exits unless its own button is now Checked, so gClear and winSet run once per switch even though CheckedChanged fires for both buttons. But neither sub has a Handles clause, so nothing ever calls them. I'll add Handles RadioButton1.CheckedChanged and Handles RadioButton2.CheckedChanged to match the designer's WithEvents style rather than wiring AddHandler in New. Button4_Click elsewhere has the same missing clause and needs the same fix. The "only when Checked" guard still matters: it is what prevents a double clear.

In the HTML writer, the "マシンパス名" row passes TextBox55/56/57 to setGloval. Going by the per-sheet field order (sheet 0 reads TextBox61 for the machine path and TextBox55 for the MCX path), those boxes are the MCX path column. So this row duplicates the MCX path. The correct boxes are TextBox61/62/63, with TextBox110 and TextBox167 unchanged. I also need public mainPFile and excelPFile next to desFolder and htmlPFile, because the conversion code probably keeps those paths on the form. Tests should pin down three things: after decoding, checking RadioButton1 clears the lists and swaps which inputs are enabled; the window opens in PWS convert mode; and the machine-path row of the written HTML parameter file holds the machine path values.